A long press on a calculator key currently runs its long-press handlers with no time budget. A click, by contrast, gets the TimeoutTimer's 5-second scope, so heavy work such as integrals, factoring or layout loops is cut off. Long-press actions should get the same limit, so a slow one cannot hang the app.

Right now the click path wraps Click, Click_Stack and Click_Macro in IrrationalNumber.TimeoutTimer.BeginScope and EndScope. EndScope sits in a finally block. In MouseUp, the long-press branch invokes LongPress, LongPress_Stack and LongPress_Macro directly, with no scope. That branch is taken when the hold reaches LongPressTimeout and the key is enabled or EnableLongPressWhileDisabled is set. So anything a long press triggers runs without the timer that the comment says a key's work should get.

I could copy the try/finally into MouseUp, but then the two copies would drift. Instead I'll pull the scoped invoke into one private helper. It takes the plain action, the stack action and the macro action, and both paths call it. The click path still returns false when the key is disabled or was long-pressed, and true otherwise. The order of the three invokes stays the same. A test should check two things: a long press runs its handlers inside an active TimeoutTimer scope, and the scope is always ended even when a handler throws.